Several test classes in the designer's test project each carry their own private copy of the same small helpers. Examples are a top-left position helper built on Page.Bounds, and in one class a hand-written visual-tree walk that finds a window's tab. The copies drift and crowd the test files. They also leave the shared Page helpers, Part and First, each with their own recursive tree walk. I want these helpers in one shared place on Page, so that every test reads positions and finds tabs the same way. Tests should keep asserting the same things.

The floating-window test class defines a private static TopLeft(UIElement). It calls Page.Bounds and returns the X and Y of that rectangle as a Point. A second test class, the one that exercises the window host with Make("A") and the move and edge splitters, has a word-for-word copy. The tab tests have a private TabOf(Page, ToolWindow) that calls PluginHost.UpdateLayout and then a recursive Find over page.Root looking for a WindowTab whose Window matches. Page.Part and Page.First each hand-roll the same child-index loop over VisualTreeHelper. So there are three separate depth-first walks and two identical TopLeft helpers.

The need is plain consolidation. TopLeft belongs next to Bounds and Center on Page, since it is just a projection of Bounds. I'll make it public static there and delete both private copies. The call sites in this file become Page.TopLeft. That covers the restored-location check, the explicit location after Float, the grouped float at (50, 60), the FloatingLocation and MoveSplitter drag checks, and the title-click test that captures location and checks it is unchanged.

For the tree walks, I'll add a public Descendants(DependencyObject) that yields children depth first, recursing into each child before moving to its next sibling. That is the same order the old loops used. Part becomes Descendants filtered to T with a matching Name. First becomes the first T. Both return null when nothing matches, as before. One subtle point: the old Part checked the name before the type cast, so a named element of the wrong type was skipped and the search did not go on into that element's children. Filtering by type first and then by name also searches inside such an element, so the first match can differ there. Page's file now needs System.Linq, System.Collections.Generic, and the Primitives namespace for WindowTab.

TabOf moves to Page as TabOf(ToolWindow). I could have kept the page parameter and searched page.Root. But a floating window's tab lives under the site's floating canvas, and that may not sit under Root. Searching from Application.Current.RootVisual finds the tab wherever it is, which matches the intent "wherever it is on the page". It still calls PluginHost.UpdateLayout first so templates are applied. One risk is that a stale tab from another page could match first. Tests run with parallelization disabled, so probably only one page is live, but that is worth a look if a test leaves hosts behind.

There is nothing new to test. The existing assertions are the check, and they should pass unchanged. They cover exact top-left points after float, after setting FloatingLocation, and after a 40 by 30 MoveSplitter drag landing at (240, 150). They also cover tab selection and tab type and text lookups through the shared TabOf. If any of these shift, the move to Page changed the search order or root.